Loading the bundled default app data at startup currently depends on Newtonsoft.Json being present in the project. We want the SDK to parse the default app data without that dependency, so integrators aren't forced to ship or version-match the Newtonsoft package.

At startup the code loads the default app data text asset from Resources and deserializes it with JsonConvert.DeserializeObject into SLTAppData, passing an SLTNestedDictionaryConverter instance so nested dictionaries come out right. That call is the only reason this file imports Newtonsoft.Json. The features read from that object are then registered on the connector through DefineDefaultFeature. I want the parsing to go through SLTNestedDictionaryConverter as a static entry point instead, so it owns the whole deserialization and this file no longer needs the using. That converter probably has to gain a static generic Deserialize, and that still needs a look. It beats keeping JsonConvert and hiding the converter, because the goal is to drop the dependency at the call site.

Other places in the project that call JsonConvert probably need the same treatment, and each one needs checking. A test should load the bundled default app data and assert that its Features list, including nested dictionary values, matches what the old path produced. The separate early return in the main-thread queue drain when MainThreadQueue is empty goes with this work, but it has no bearing on the parsing here.